Several UI test classes each carry their own copy of the same exception-watching code: hooking Application.logMessageReceived, collecting exception messages and asserting none were logged. Some copies keep the stack trace and some drop it, and the conquest/encounter/top-rank tests also repeat a "was this message sent" helper. I want one shared behaviour, so every test reports exceptions the same way, with stacks, and the copies stop drifting.

Today ConquerEncounterTopRankTests implements IDisposable itself. It subscribes OnLog in its constructor and unsubscribes in Dispose. It records a message when the type is Exception, or when it is Error and the text contains "Exception", but it stores only the condition, with no stack. NoExceptions asserts the list is empty. The same block appears in ActivityHallTests, EquipMakeTests, ChargeActivityTests and others. SummonMountainTests, EquipWindowTests and GodProtectMountainTests append the stack, so a failure here shows less than it would in those classes. I am moving this into an abstract ExceptionWatch base that all of them inherit. It keeps the same filter and appends the stack, and it makes errors and NoExceptions protected so existing calls still compile. EquipWindowTests and GodProtectMountainTests assert on errors directly today; they switch to NoExceptions.

This file's Sent helper duplicates the one ActivityHallTests keeps, so I forward to ActivityHallTests.Sent. That method needs to be reachable from here, and its skip-then-match logic on server.Received has to stay the same; that still needs a check. Dispose must keep unsubscribing, because a leaked handler would keep adding later tests' logs to a finished test's list. No new test is needed: the existing tests still have to pass, and a deliberate exception should fail with its stack in the message.